The account screen (tblAcountHDDT) and the other small list and edit forms write to the database on their own path rather than through the shared command path in cSystemLib. When an insert, update or delete fails there, the user gets little or no explanation; a failed delete is not reported at all. All these forms should run their writes the same way as the rest of the application, so that a failed write shows one common error, "Lỗi cập nhật dữ liệu", and failures are handled consistently.

Today the account form runs its insert, update and delete on tblAcountHDDT through BOListData.Exec with named parameters such as @id, @username and @passw. For insert and update it checks the boolean result and shows its own message, "Thêm tài khoản không thành công" or "Sửa tài khoản không thành công". The delete ignores the result, so a failed delete just reloads the grid. Whatever BOListData.Exec does with the underlying exception, it takes no caller message, so the form cannot say what went wrong beyond that fixed sentence.

I plan to route every one of these calls through the command helper in cSystemLib, which takes an error message right after the SQL and then the same name and value pairs. The SQL text, the parameter order and the boolean result stay the same, so each call changes only its target and gains "Lỗi cập nhật dữ liệu". I prefer this to wrapping BOListData.Exec in try and catch on every form, because the serial pattern, exchange, customer group, table and generic description forms all do the same thing, and one helper keeps the behaviour the same everywhere. I also leave the existing "not successful" messages alone. A user may then see two messages for one failure, which I still need to check against how the helper reports errors. The delete keeps ignoring the return value, but it now probably shows the shared error.

The same swap has to reach every BOListData.Exec caller, including the soft delete on tblTable and the setup inserts in the tests. In the tests I pass an empty message so a setup failure probably does not open a dialog and only fails the Assert.True. A test should confirm that a write through the helper still returns true on success and that the row actually lands, for example the station insert and the floor insert used by the table test.